The StandardDomain model sources have gathered many using directives that nothing references. Examples are the Seabed implementation accessors, such as GISArcGISLayerPropertySeabedImplAccessor and WellCalibrationOperationSeabedImplAccessor, and various helper classes. These stale imports clutter the files, create false dependencies on namespaces like EngineService messages, Transactions, Visualization and Unitization, and make real dependencies harder to audit. I want the unused imports cleared out across these files, with no change to behaviour or public surface.

The accessor file for GISArcGISLayerProperty imports a long list of namespaces. Probably none of the types from EngineService.Messages.RadixProxies, Converters, DynamicPropCache, Hosting.TransactionEvents, PropertyCaches, Transactions, Unitization, Visualization or Infrastructure.Types are used in the body. Generated or copy-pasted accessors tend to inherit a superset of imports, and nobody prunes them. The same pattern shows up across many sibling files in the namespace. This is a cleanup pass over all of them, not a fix for one file. I keep the directives that the accessor plausibly relies on: CommonInterfaces, Infrastructure, Data, DictionaryCache, Exceptions, Hosting, Hosting.Bridge, Common, DataObjectManagement, Query and Query.Impl, along with the System ones.

The only real risk is removing a directive that supplies an extension method or an attribute resolved by name. The compiler would catch that, so a full solution build is the check that matters, and it needs to be warning-clean in every file I touch. I am not restructuring, sorting or switching to global usings. That would widen the change and complicate merges with regenerated files. If the accessors come from a template, the template probably needs the same pruning, or the stale imports will return, and that still needs a look. No new tests are needed. The existing suite passing unchanged is the evidence that behaviour stays the same.